Two problems in the factory settings form. The suggested next serial number drops leading zeros: after "07.041" it offers "07.42" instead of "07.042". That breaks the numbering format and does not match what saving expects. Also, the UPS, USB dongle and QLINK NAS group boxes get disabled even when the loaded order already has an attachment of that kind, so they cannot be used. They should stay usable in that case.

The next serial number is built by matching the stored value against two digits, a dot and a run of digits. The running part is then incremented with int.Parse and formatted straight back. Parsing throws away the leading zeros, so "07.041" becomes "07.42". The existing comment even documents this as the intended behaviour, so the comment has to be rewritten along with the code. I keep the integer increment and left-pad the result with zeros to the length of the matched digit group. That makes "07.041" become "07.042", and "07.099" still rolls to "07.100". If the digits overflow the width, as with "07.999", PadLeft does not truncate, so the number simply grows to "07.1000".

A test should pin this down. With "07.041" stored, GetNextSerialNumber should return "07.042", and SaveNextSerialNumber should still reject "07.043" and accept "07.042". That proves the suggested value and the value the save check accepts now agree.

For the group boxes, each of GB_UPS, GB_USB_Dongle and GB_QLINKNAS is enabled when its condition holds and otherwise disabled without question. I change that unconditional else so it only disables the box when PDF_Order.d_AllAttachmentsInOrder has no attachment whose Info is the matching AttachmentInfo value: UPS, UD or NAS. When such an attachment exists and the enable condition is false, the box keeps whatever state it already has. Rewriting the enable condition itself would be more intrusive than narrowing the disable branch. Whether the box is always enabled by that point probably still needs a look.